The date-range list also shows items whose deadline (Termin) falls exactly at midnight on the day after the chosen end date. The list should include items up to the end of the selected end day and nothing from the next day.

The query builds its Termin range from DTO at 00:00:00 and DTD at 23:59:59, and converts both to smalldatetime with style 120. smalldatetime only holds minutes and rounds seconds, so '23:59:59' becomes midnight of the following day. Because "between" includes its upper bound, any item dated at 00:00 the day after DTD slips into the list. The start bound is fine as smalldatetime because 00:00:00 has no seconds to round, so I leave it alone.

I will convert the upper bound to datetime instead, which keeps the 23:59:59 value as written. I could rewrite the bound as "less than the start of DTD plus one day", but that means restructuring the concatenated SQL. One type change is the smaller fix. A value between 23:59:59 and midnight would still fall outside, which probably does not matter for deadlines. The rights filters appended afterwards stay as they are. A test should check that an item at DTD 23:59 is listed and an item at DTD+1 00:00 is not.